When a login fails and no user code comes back, the login page can still treat the attempt as successful and fill the session with empty user details. Only a validation that returns a real, non-empty user code should count as a successful login.

In btnLogin_ServerClick, the result of UserProfileBLL().ValidateUser is accepted whenever objUserProfileDto.UserCode != "". That check only rejects an empty string. If ValidateUser leaves UserCode null for an unknown user or a wrong password, which is probably how a default DTO comes back, then null != "" is true. The code then writes UserName, DoCode and the rest into Session as if a user had logged in. I will require a value that is neither null nor empty with string.IsNullOrEmpty, so both failure shapes take the same path. I am not switching to IsNullOrWhiteSpace, because I don't know whether user codes can legitimately contain only spaces.

While I am in Page_Load, I will write IsPostBack == false as !IsPostBack. Its behaviour stays the same. ValidateUser probably always returns an object rather than null, but I still need to check that. A test should show that a null UserCode and an empty UserCode both leave Session["UserName"] unset, and that a valid code still fills it.